The world resource-field info panel does not compile. Its reference to `WorldPoint` is ambiguous, and the check for an unoccupied field uses a point-type member that does not exist. An unoccupied field should again show full defence and take its config from the map tile type.

The panel decides whether a point is an unoccupied field by comparing `wp.Type` with `WorldPoint.WorldPointType.ResField`. That fails to build for two reasons. First, the file imports `Com.Albetro.Cod.Protocol`, which probably has its own `WorldPoint`, so the bare name is ambiguous. Second, no nested `ResField` type exists. The shared `WorldPointType` enum in `Assets.CustomAssets.Scripts.Model` follows the protocol's numbering: `None`, `User`, `UserFun1`–`UserFun6`, `Resource`, `Npc`, `Monster`.

I'll fix the ambiguity with a using alias that binds `WorldPoint` to the model type. That is the same alias the sibling world files get. It is better than removing the protocol import, which the file likely still needs. Picking the enum value is the delicate part. The comment describes a field with no `ResData` of its own, and I believe the server sends those as `Npc`, not `Resource`. Occupied fields probably arrive as `Resource` with real data, so they keep using their `ResData`. That mapping still needs a check against the server. A test should feed an `Npc` point and expect defence 1 and "100%". It should also feed a `Resource` point and confirm it does not take that branch.